In arabaOlustur.rastGeleAta, locals are declared with throwaway default values and then assigned on a separate line, and the same pattern appears in several other scripts. Each local should be declared where it gets its real value. This makes the code easier to read, and spawn behaviour must not change.

Right now rastGeleAta creates carPosition and arabaSiniriPos as empty new Vector3() values and assigns them later. The first values are never read. carPosition comes from the object tagged "car". The spawn point is an int x in Random.Range(105, 127) and a float z between carPosition.z + 500 and + 850. That point is written to araba.transform.position. The empty constructors only add noise. Merging each declaration with its assignment keeps the same calls in the same order, so the random draws and the resulting position stay exactly as they are. The existing comment about the ranges still applies.

I'm applying the same cleanup elsewhere. That covers the rotation and position locals in sürekliAraba, sayi in anaMenu and sürekliAraba, the level counters in pauseMenu, and dakika/saniye in sayac. In the pause check, carParked==oyunbittimi, where oyunbittimi is always true, is just carParked. Nothing should need a new test. A quick play-through should confirm that cars still appear within the same bounds.